The overrides of Show(bool) across the wall, corner and icon classes each name their parameter differently (flag, b). That makes the visibility code harder to read and search. Give them one descriptive name so the overrides match each other and read as "show or hide".

In this class, Show(bool flag) returns early in reference mode and passes the value to base.Show. When AlwaysHide is set, it then forces the value to false. It shows the icon only under an orthographic camera and finally stores the result in isShown, which Switch3D reads. Other Show overrides in the project are inconsistent: one calls its parameter b, and others reuse flag. The name flag also collides in spirit with the many SetEnable/Switch3D methods that take a flag meaning something else. I'm renaming the parameter to bShow in every override, and I'm not adding a helper or changing any logic.

Behaviour must stay identical. The AlwaysHide override still happens after base.Show, and isShown still gets the final value. The comments mention the parameter, so I'll reword them to match. Switch3D(bool flag) keeps its name because it is a different concept. The callers shown pass the argument by position, so those call sites don't change. I'll check for named-argument uses of flag: anywhere. No new tests are needed, only the existing visibility behaviour.